When sending a task message with attachments fails, for example because a gallery file is not a valid photo, and the user then removes the bad file and sends again, the message goes out with duplicated attachments. Attachments from the failed attempt stay queued, and the retry adds its own on top, so a camera photo can appear twice. After a failed send, retrying should upload each pending attachment exactly once, in the same order as on any other send. Duplicate files clutter the task and confuse people reading it.

In the send handler, the camera photos and gallery stills are each run through ResizeImage with 400 by 400, Base64-encoded, and added to _taskDetailViewModel.MessageAttachments. That collection, along with _lstGallery and _lstCamera, is cleared only on the success path, after the message list is rebound. A send that fails partway, such as on torn.jpg, leaves the entries it has already built in MessageAttachments. The next send builds from the pending lists again and appends to that leftover state. The camera photo then goes up twice.

I could clear MessageAttachments on every failure branch. But there are probably several ways the send can fail, and any branch I miss would leave the bug in place. A simpler and more robust rule is that the message's attachments are rebuilt from the pending lists on every send. So I will clear MessageAttachments just before the camera and gallery lists are processed. The old comment saying the collection is only cleared on success no longer holds, so I will remove it. The clear on the success path can stay. I still need to check whether anything else fills MessageAttachments before this point and would lose entries to the new clear.

The "Order pallets" UI test should reproduce the failure first. It attaches a camera shot of crate.png plus torn.jpg from the gallery, taps send, removes the gallery item with imgClose and goes back. Then it runs the normal flow. The test should assert both the screen titles and the server's ir.attachment names, in this order: the camera photo (named GarteVel_ plus digits, with the digits stripped by regex), then pallet.png, then delivery.pdf, each exactly once and all on res_id 1410. No alerts should remain.